In the "Operacje na Dokumentach" tool, a JPK sales row whose document number contains an apostrophe, such as C'1, is not reliably matched to its sales header in the other system. The apostrophe can break the lookup that fetches headers by number, so the row loses its PHId or the whole lookup fails. Numbers like this occur in real files. Every JPK row should be matched to its header whatever characters the number contains, with the tax-number comparison flags working as for any other row.

The lookup by number goes through GetDoksByNumers. It receives a ready SQL list such as ('A/1','B/2') and adds it straight into the filter as "n.Numer in " + inList. The list is built upstream, and how that code quotes values still needs a look. As things stand, correct handling of a number with an apostrophe depends entirely on the caller escaping it, because the quote character goes directly into the SQL text. I want the numbers themselves to reach the query as values.

I will keep the signature of GetDoksByNumers so its callers stay untouched. Inside it I will pull each quoted value back out of inList, turning a doubled '' into a single quote, and build one parameter per number, @n0, @n1 and so on. These go to WczytajNaglowki together with an "in (...)" clause made of the parameter names. This assumes WczytajNaglowki takes name/value pairs after the condition, which is how I plan to call it. Rewriting every caller to pass a real collection would be cleaner, but it is a wider change. Parsing the existing format keeps it local. The doc comment should then say that the values are sent as parameters.

To test this, the existing OperacjeNaDokumentach test gets a third JPK row, C'1, dated 2026-01-21, with NrKontrahenta "brak". The hotel data gets a matching Naglowki header with Id 5, Numer 'C''1' and an empty NIP. The test should expect the tuple ("C'1", null, 5, false, false, false) after the two existing rows. That pins down that the apostrophe survives the round trip, that the header is found by its exact number, and that the rows before it are unaffected.